The airship navigation script is cluttered with noise that makes it hard to read and maintain. It has an empty explicit constructor on a MonoBehaviour, trailing `return;` statements at the end of void methods, and a redundant `yield break` at the end of the coroutine. The position checks in `transport` are written as negated greater-or-equal comparisons with needless float casts, and the float literals carry trailing zeros. Please tidy the script so it reads plainly while the game behaves exactly as before.

The `navmeshairshipsp` component sets up its agent, random offset and tag in what looks like `Start`, and `FixedUpdate` pushes the target's position to the `NavMeshAgent` whenever `able` is true. `transport` teleports tagged ships "4", "3" and "2" to fixed x positions when `myt` is left of 1500, and otherwise may start the `destro` coroutine. It all works. The trouble is readability: an empty public constructor, bare `return;` at the end of `Start`, `FixedUpdate`, `transport` and `check`, a trailing `yield break` in `destro`, and conditions written as `!(this.myt.position.x >= (float)1500)`.

I'll delete the empty constructor. Unity builds MonoBehaviours itself, and the implicit parameterless constructor behaves the same. I'll drop the trailing returns and the `yield break`, since falling off the end of a method or iterator does the same thing. I'll rewrite the three checks as `this.myt.position.x < 1500`. The one edge case is NaN: `!(NaN >= 1500)` is true, but `NaN < 1500` is false. A transform position should never be NaN, so I accept that and leave everything else alone. The int literal converts implicitly to float, so the cast adds nothing. `2867.220f` and `2867.22f` are the same float value, as are the other two.

I'm not changing the other oddities: `randy` is probably unused here, and `Main` and `Awake` are empty. Other files changing in the same effort still need a look. There is nothing new to test. A quick play check should confirm that ships with tags "2", "3" and "4" still teleport to the same x positions below 1500, and that the die/destroy path still fires.